When a fight-camera zoom is cut short, the game can be left running in slow motion, because the time scale is not put back to normal. A zoom that ends on its own should also leave camera shaking enabled. Both ways of ending a zoom should leave the same clean state.

Today ClearTweenToAndBack stops a running zoom. It snaps the distance to m_tweenTargetDistance when that target is non-zero, sets m_canShakeing back to true, and cancels the TweenToAndBackDistanceHandler invoke. It deliberately leaves the time scale alone, and its doc comment says so. The natural end of the tween, in the later branch, resets the target, the tween flags, and the time scale through CFightStage.singleton.timeScale with ChangeNormalTimeScale(1f) and SetTimeScaleNormal. That branch never sets m_canShakeing back to true. So a cancelled zoom can leave the slowed time scale in place, and a finished zoom can leave shaking off.

I'll make the two exits symmetric. The clear path gets the same two time-scale calls the natural end already uses, and the natural end gets m_canShakeing = true. I'll reuse the existing calls rather than add a new reset helper, keeping the change small. The doc comment also needs updating, since it currently says the time scale is left as it is. A test should cancel a zoom midway and check that the time scale is normal and shaking works. It should also let a zoom finish and check that shaking is re-enabled.